The prerequisite checker cannot be driven by the component names people actually pass in its Components parameter, such as Database, WebServer, ProxyAgent or DemoSetup. Its checklists are keyed by role names that do not line up with those components. I want each requested component to fall into its check group, and the results to come back per group with each check run only once. An unknown name should be rejected before any check runs, so that a typo never yields a partial or misleading report.

The checklist builder currently keys its five checklists by DatabaseServer, IIS7Server, ModelManagerDataInstallation, ModelManagerData and DemAgent. The parameter code gates its upgrade-time registry lookup on an Appliance value. None of these match the names a caller writes. I am defining one enumeration that holds both the requestable component names and the group values. The checklists will be keyed by group: BaseServices for the database server checks, Default (the web role) for the IIS 7 checks, Infrastructure for the model manager data installation checks, VRMGSoftwareToolKits for the model manager data (DEM) checks and ProxyAgent for the DEM agent checks. The rules in each checklist stay as they are. I am giving every name its own value rather than aliasing names to a shared number, so a value's text is always its own name. That matters because the serialized result carries RuleType as text, for example "ProxyAgent".

Other places have to change too. The website-name and HTTPS-port defaults must check for Default instead of Appliance. The Properties using, and the logging, PowerShell and service usings in the parameter file, look unused afterwards, but that still needs a look. Several components probably land in the same group. Parsing also has to accept mixed separators (commas, semicolons, spaces) and case-insensitive names like "webserver". A test should pin down that mixed list: it yields exactly the expected group keys, MemoryRequirement and DemAgentInstaller appear once each under their groups, and the JSON shows RuleType ProxyAgent. A second test should show that an unknown name such as Mainframe throws a validation error with InvalidParameterFormat and leaves the log empty.